Each integration test method in the REST and DICOM job test classes starts with a numeric prefix such as J8_ or J11_. The numbers look like a sequence, but xUnit does not run tests in that order and each class re-seeds in its constructor. The prefixes imply an ordering dependency that does not exist and clutter test output. Test names should state only the behaviour they verify.

Each class seeds its data in its constructor, RestJobsTests() => Seed() and DicomJobsTests() => Seed(). As far as I can tell, xUnit builds a fresh instance per [Fact], so each test starts from a freshly seeded state. The J1 to J11 numbering runs across both classes: J1 to J7 in DicomJobsTests and J8 to J11 in RestJobsTests. It reads like a planned run order, and that misleads whoever adds the next test or tries to work out why one failed. Tests that share a queue, such as the two that call Purge on QueueRenriRiaSaveETLInstances, still need a look for cross-test interference, but the prefix neither causes nor prevents that. One option is to make the order real with a custom test-case orderer. I am not doing that, because nothing suggests the tests need an order, and enforcing one would build in the very coupling the prefixes only hint at.

The change is purely a rename: I drop the J-number and keep the descriptive part, for example VerifiesTheLinkAndRemovesTheNode and FindsPatients. Method bodies stay exactly as they are. I do the same in both test classes so the numbering does not survive half-finished. I should still check whether any CI filter, test playlist or documentation selects tests by the old names. No new test is needed; the existing assertions stay as they are.